The scheduler service works out where it lives from hard-coded backslashes. It trims a trailing "bin" folder off its base directory to find the Config folder and application root, and it trims the versioned leaf off the roaming and local app-data paths. On a system whose directory separator is not a backslash, the bin folder is never recognised, so configuration is looked for in the wrong place. The app-data trimming also fails there. The same path logic should work whatever the platform's separator is, and behave exactly as now on Windows.

The service sets up its paths in two places. In the first, it checks whether AppDomain.CurrentDomain.BaseDirectory ends in "\Bin" or "\bin", with or without a trailing backslash. If it does, it cuts 4 or 5 characters so RootPath points beside the bin folder, where Config lives. In the second, it takes Path.GetDirectoryName(CurrentPath) as paths.ApplicationRoot and applies the same strip. Later it takes the Windows Forms UserAppDataPath and LocalUserAppDataPath and cuts each at the last '\\', so the settings folder does not move between versions.

Every one of these tests is spelled with a literal backslash. Where the runtime uses '/' as its separator, a base directory like "/opt/shop/bin/" never matches, so RootPath and ApplicationRoot keep the bin folder. LastIndexOf('\\') returns -1 on a slash-separated app-data path, and Substring(0, -1) throws. The cause is the same in both places: the separator is assumed, not asked for.

My plan is to build the compared suffixes from Path.DirectorySeparatorChar and to search for that character in the app-data trim. I considered switching to Path or DirectoryInfo calls, such as comparing Path.GetFileName of the trimmed directory against "bin". That would change more behaviour than I want here, because the current checks are deliberately case-limited to "bin" and "Bin". The character counts of 4 and 5 also stay right, because the separator is still one character. On Windows, DirectorySeparatorChar is '\\', so the strings built at runtime are identical to today's literals and nothing changes there.

I have to watch the edge cases. A base directory with a trailing separator only matches the second check in the first block, and one without it only matches the first, so the two do not both fire. For ApplicationRoot, GetDirectoryName has already dropped the trailing separator, so the second check there will rarely match, but it costs nothing to keep it consistent. "BIN" in other casings is still not recognised, the same as now. Paths written with AltDirectorySeparatorChar are not covered, but the runtime-provided base directory normally uses the primary separator. The app-data trim still throws if the path contains no separator at all, the same as it does now with a backslash. Other hard-coded backslashes elsewhere in the project, in code that builds relative paths, probably need a separate look.

A test should fix the results for two cases. A Windows-style base directory ending in "\bin\" or "\bin" must give the same RootPath and ApplicationRoot as before. A path ending in bin with the platform's separator must lose the bin folder and the separator before it, whether or not it had a trailing separator. For the app-data values, a versioned path must lose exactly its last segment. Because these values come from AppDomain and Application, the test probably has to run the path computation with a controlled base directory, or check the results on each target platform.